The CTRC script query fails against the SQLite test database. It fills UFDESTINATARIO with a FirstOrDefault over the recipient's client addresses, and that substitute provider cannot translate it. The query should run there and give a defined result. The recipient's UF should come from the client's first address, the one with the lowest id, so a client with several addresses always gets the same UF.

Right now, for each CTRC, the projection in the SC_Ctrc mapping sets UFDESTINATARIO by looking up ENDERECOes with FirstOrDefault, filtered on CLIENTE.CNPJCPF matching CNPJDESTINATARIO. EF turns a FirstOrDefault inside a projection into an APPLY, and the SQLite substitute can't translate that. There is also no ordering, so when a client has several addresses, which UF comes back is left to the database. I can't use the navigation trick the inventory queries use, because CTRC and ENDERECO are linked only through a CNPJ string, not through a foreign key.

So I'll compute the minimum IDENDERECO (as int?) for addresses whose client has that CNPJ, then left join ENDERECOes on that id using DefaultIfEmpty. UFDESTINATARIO then becomes end.UF, and it stays null when no client or address matches. Aggregates and group joins translate fine, and the lowest-id rule makes the result deterministic. This matches what I'm doing for DREGIAO, which picks the lowest CODCOLIGADA. The test should insert a client with CNPJ '333' and two addresses, 5/MG and 6/SP, then assert that getCtrcScriptByIdCtrc returns "MG".